Several members of the cEnum enums carry bare numbers that no other member of their enum uses: Bonds (55), Earned (95), Expense (96), IRA (111), the Loggged status (3), the Verified status (24), and F1099INT (1). Code that stores or compares these values ends up with codes nothing else recognises. Examples are clsPy paying net pay into Bonds and clsPa paying into Earned, Expense and IRA. Each of these members should resolve to a real value of its enum, so payroll and direct-deposit records stay consistent.

Right now most members of the direct-deposit transaction enum alias a canonical code: Check is CheckingDeposit, GLCredit-style names are GeneralLedgerDeposit, and so on. A few are literal numbers instead. Bonds is 55, Earned 95, Expense 96 and IRA 111, and no other member in the visible part of this enum is set to those values. The employee deposit screen offers Checking, Savings and Bonds, and the recipient screen offers Earned, Expense and IRA. So whatever clsPy and clsPa write for the third choice, or for all three on the recipient side, is probably a code the rest of the ACH handling does not treat as a credit. I want each of them to alias an existing credit. Checking and Savings already cover the first two payroll slots, so Bonds goes to GeneralLedgerDeposit. Earned, Expense and IRA become CheckingDeposit, SavingsDeposit and GeneralLedgerDeposit, so the three choices stay distinct.

The same problem shows up elsewhere. In PaStatus, Loggged is 3 and sits beside Active and Complete. In the enum where OK and Paid already alias Active, Verified is 24. I fold both into Active, since that follows the aliasing pattern those enums already use. For PayrollFormType I tie F1099INT to Form1099Type.INT instead of keeping a second literal that can drift. That value still needs checking: if it is not 1, anything persisted under the old value changes meaning.

Aliasing is preferable to inventing new codes because the mapping stays one table lookup. One edge case is that aliases collide: Enum.ToString and Select Case on these values will no longer tell Bonds apart from GeneralLedgerDeposit, or Loggged from Active. I still need to check callers and any data already stored with 55, 95, 96, 111, 3 or 24. Tests should pin each member's numeric value to the intended canonical code.